Charts come out wrong, or fail to build, on machines whose system locale uses a comma as the decimal separator, such as German or French. The chart description data writes numbers with a dot, but the chart controller reads them using the user's regional settings. Text labels can then jump to position 0, and ranges, bar widths, bar steps and line or segment points are misread or throw and abort the build. Chart data should be read the same way on every machine, whatever the locale, so charts look identical for all users.

When the chart controller builds from its dictionary data, every float field goes through float.Parse or float.TryParse on the value's ToString(), with no format provider. That covers text label position and rotation (x, y, r), the chart range (min, max), bar width and offset (w, x) and each bar step, and the x/y or x0/y0/x1/y1 coordinates of area lines, lines and segments. With no provider, .NET uses the current thread culture. Under a locale with a comma decimal separator and a dot group separator, "1.5" is either rejected or, because the default style allows thousands separators, read as 15.

The two failure modes differ, and that explains the symptoms. Label x and y use TryParse and fall back to 0, so labels quietly collapse to the origin. Everything else uses float.Parse, which either throws and aborts the build, as the existing comment notes for r and pt, or returns a wrong magnitude that distorts the layout. The min/max guard that swaps equal bounds for 0..1 does not help when the values are wrong but different.

The fix is to pass CultureInfo.InvariantCulture to every float parse in this build path. For the TryParse calls, the provider overload also needs a NumberStyles argument, so I pass NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style of the plain overload, so the only behavioral change is the culture. For float.Parse, the provider-only overload keeps its default style as well. I could set Thread.CurrentCulture around the build, but that leaks into UI formatting and any other code running on that thread, and it is easy to forget to restore. Pinning the culture at each call site keeps the change local and explicit. A small parsing helper would cut the repetition, but the call sites are few and clear enough to change in place.

One thing still needs a look: what the deserializer puts in these dictionaries. If numbers come through as strings, parsing them invariantly is correct. If they come through as boxed double or long values, ToString() on a double formats with the current culture, so under de-DE 1.5 becomes "1,5". Invariant parsing with AllowThousands would then read that as 15. In that case the right fix is to format invariantly or convert directly, not only to parse invariantly, so I need to check what type the values actually are. The int.Parse for pt is not affected by decimal separators, so I leave it alone. Color parsing through ColorFromHex is outside this concern.

The TryParse fallback stays as it is. Unparsable or NaN x and y still become 0, and r, min, max and the point coordinates still throw on bad input. I am changing locale handling only, not error tolerance.

A test should set CurrentCulture to a comma-decimal locale such as de-DE and feed data containing values like "1.5", "-0.25" and "100". It should then check that label position and rotation, min and max, bar width, offset and steps, and the line and segment points all equal the invariant values. It should also check that a garbage x still yields 0 and a garbage r still throws. The same data under en-US should give identical results.